On Mono, a message box shown with an owner form shows up as a child window inside that owner. It gets placed relative to the owner and clipped by its bounds, so it can be cut off or hidden. An owned message box should always be a separate top-level dialog that sits over its owner, on every runtime.

Today the message box's CreateParams sets cp.Parent to _OwnerHandle whenever a non-zero owner handle is given. On .NET under Windows this gives an owned top-level window. Mono's X11 driver treats that parent as a real parent and makes the box a child window, clipped by the owner. I will keep the cp.Parent assignment for other runtimes and skip it when Type.GetType("Mono.Runtime") is present. On Mono, ShowDialog then takes the active form as the owner, so the box still shows over the owner without being embedded in it. Removing the assignment for all runtimes would change behaviour that already works on Windows, so I am limiting the change to Mono.

The test should show an owner form at a fixed spot on screen, catch the box through DialogDriver.WhenShown by its caption, and measure how far its client origin sits from its window origin. Then it clicks button1 to close the box. For a top-level window that offset is only the frame and title bar, so it should fall within 0 to 50 on each axis. For a child window the position comes out wrong, offset by the owner's own position, which pushes the offset out of that range.